The hero list's summon flow does not compile. It sends its request through `NetManager.UserManager`, which the networking layer no longer provides the way this code expects. `InstHeroSkill` and `InstPlayerHero` are also ambiguous between namespaces. The summon request should go through the current network entry point and the hero types should resolve cleanly, so the UI builds again.

When a hero is summoned, `HeroListItem` builds a `CSSummonHero` with the hero id. It then calls `NetManager.UserManager.SendHttp` with code 10026, the message, a `HttpHandler` for `SummonNewHeroDone`, and `true`. The other UI classes being reworked alongside this one (`UnionData`, `UITask`, `UIMail`) all send through `NetManager.Instance.SendHttp` with the same argument shape. I'll point this call at `NetManager.Instance` too, rather than bring back a `UserManager` accessor just for one caller. The request code, the message, the callback and the final flag all stay as they are.

The file pulls in several namespaces. `InstHeroSkill` and `InstPlayerHero` probably exist in more than one of them, since `GuideManager` gets the same fix. I'll add using aliases that bind both names to `Com.Cyvenex.H1.DbModel` so every reference resolves the same way. Other uses of `UserManager` across the project still need a look. A test should check that summoning sends code 10026 with the hero id and that the reply reaches `SummonNewHeroDone`.